The online tests carry their own copies of two routines that other test classes also spell out. One opens a stage's popup from the menu: tap the map page, wait, tap the stage, wait. The other steps through stage 1's tutorial and then sets the goals left and the moves left. Keeping these copies in sync is error-prone, and the copies do not check that the taps succeed. The online tests should use the same shared steps as the other suites, and behave exactly as they do now.

In OnlineTests, one test enters stage 1 with a seed. It then taps bg_pattern three times, waits a second, zeroes Target[0,1] and Target[1,1], and sets move_or_time_max to 1. That is the same sequence that the private Stage1 helper in GameEndTests performs with goals 0 and moves 1. Two other places open stage 1's popup from the menu with the four raw Do calls: "tap page0/0", "wait 2", "tap stage000", "wait 1". EnterStage in GameRun already does this at its start. I am moving both sequences onto GameRun. OpenStage(stage) will compute the page as (stage - 1) / 20 and the three-digit stage name, and it will assert that both taps return "ok". EnterStage will then call OpenStage. Stage1(goals, moves) moves from GameEndTests onto GameRun, so both suites share one copy.

Putting these on GameRun, rather than in a separate static test helper, matches how EnterStage and ToMenu are already called. Once that is done, OnlineTests calls first.Stage1(0, 1), game.OpenStage(1) and ann.OpenStage(1), and GameEndTests switches to game.Stage1. For stage 1 the page index is 0 and the name is stage000, so the taps stay the same. The one difference is the new "ok" assertions, which can only make a bad tap fail sooner. The tests keep their existing checks: the stage_clear popup, Clear_stage_Ranking, and the ranking text.